The client terminal has no messages window yet. There is nowhere to see the list of conversations, read the messages of the current one and type a reply. Users need that window so they can actually chat. It has to be resolvable through the container like the other forms, so the presenter and its view can be opened when requested.

The container setup registers each form's presenter and its view interface, all as transient: settings window, window dispatcher, registration, restore password and others. The new messages window has its presenter and its IMessagesFormView implemented by the WPF MessagesFormView. That view is a SettingsAwareWpfWindow hosting the chat list, messages and message input controls. None of it is registered yet, so resolving MessagesFormPresenter would fail. I'll add the two registrations next to the other form pairs, transient like them, since each window opening needs a fresh presenter and view. I also need the using directive for the MessagesForm namespace.

The child controls build their own view models, resolving services through ObjectResolver or dispatcher providers. The message input control resolves IMessageSendingService, so that service probably has to be registered somewhere too, and I still need to check that. A test should resolve MessagesFormPresenter and IMessagesFormView from the configured container and confirm that each resolve returns a new instance.